The example program's PNG export goes through the internal `implementation` object instead of the public `image`. The exported picture may also come out blended with the visible image rather than showing the infrared data alone. The PNG should contain only the IR picture, and the example should show callers how to do that through the public image object.

Right now the example calls `implementation.GetIRBitmap` with the target size, a 32bpp ARGB pixel format and default interpolation. It then prints the palette scheme from `implementation.Palette.Settings`. A sample that reaches into the implementation object teaches users the wrong entry point. It also does not say what blending the bitmap gets. If the current blending level lets the visible photo through, the saved PNG is a mix and not a thermogram.

I'll switch both the bitmap call and the palette lookup to `image`. Before rendering I'll set `image.BlendingLevel` to 255 so the output is fully opaque IR, with a short comment saying why. That makes the intent explicit instead of relying on whatever the level happens to be. I still need to check that the public `image` type exposes `GetIRBitmap` with the same parameters and exposes `Palette`. I also need to confirm that 255 really means full IR in its blending convention, and whether changing `BlendingLevel` affects the later movie handling. A check should confirm that the PNG pixels match the IR rendering with no visible-light content.